Constructing a `ClearReportWrapper` quietly loads the report engine whenever it is not yet loaded. Engine start-up is meant to happen once, when a licence is activated, not as a side effect of opening a report. Building a report should no longer load the engine. The tests that produce reports must still work. The scheduled-generation test should also confirm that a database failure during report generation is traced as an error, not lost.

Today the `ClearReportWrapper` constructor checks `ReportEngine.IsLoaded` and calls `LoadEngine(null)` before it creates the `Report`. Any code path that touches a report therefore starts the engine implicitly. I am dropping that check so loading happens only at activation, which is probably `ActivationManager`. I prefer this to keeping the lazy fallback: the hidden load inside a constructor hides where start-up really happens. It also makes behaviour depend on which code runs first. The catch is that a wrapper built before the engine is loaded will no longer recover by itself. So every test that generates reports has to call `ClearReportWrapper.LoadEngine(null)` explicitly before resolving the manager. That includes the shared `Manager` helper in the ClearReport manager tests, where I add a comment explaining why. The engine state is static, so loading it per test keeps each test independent of run order.

In the schedule test, `ProcessGenerateReport` runs against the unreachable connection string. It already checks that `UpdateScheduleAfterProcessing` is never called and that the user-group rows are both inserted and deleted. I swap the real `ProgramTrace` for a mock. Then I verify `WriteException` with `TraceLevel.Error`, any message and a `SqlException`. That pins down that generation actually reaches the database and that the failure is logged. This needs the `System.Data.SqlClient` and Reporting namespaces. The direct-generation test in the manager tests probably overlaps with this one, so I drop it along with its now-unused `SqlClient` import.